Loading or playing a Toutiao video ad through the SDK wrapper forces every caller to pass an integer parameter, even when no value matters. Callers that only care about the result callback should be able to call both ad methods with just the callback.

Right now Call_SDKLoadAds and Call_SDKPlayAds each take an Action<string> callback and a required int mParams. Each wraps the callback in a lambda that forwards the error string unchanged and hands the wrapper, together with mParams, to MInterfaceCommon.mInstance's execute method. Callers that have no meaningful value still have to invent one. The least disruptive fix is to give mParams a default of 0 on both methods. An overload taking only the callback would also work, but it would mean two signatures to maintain, while a default keeps one body and leaves existing two-argument callers compiling unchanged.

Calls that omit the argument forward 0. I should check that the native side treats 0 as a neutral value and that nothing reflects over these signatures. The callback still must not be null, because the wrapper calls it without a check. A test should show that a call with only the callback reaches the execute method with 0, and that an explicit value still passes through unchanged.